A SystemBusCyclicModuleDataReadRequest cannot be serialized as it stands. Its grouped parameters are held as a raw LINQ grouping result, which the data contract serializer cannot write. The request should survive a serialization round trip with its group keys and parameters intact, so it can be sent to the gateway.

Today RequestParameterIdGroupValue is declared as an IEnumerable of IGrouping, and callers assign a lazy GroupBy result to it. The member's own comment warns that it must be a type the serializer can handle, and a LINQ grouping is not one: it has no data contract and is an internal runtime type. So the request probably fails to serialize, or comes back without its groups. Marking the interface as a known type would not help, because the runtime grouping class stays out of reach. I plan to add a small [DataContract] class that holds the key and a List of parameters as data members. It still implements IGrouping, so code that reads .Key or enumerates a group keeps working. I will change the field to a List of that class.

Both callers, the communications code and the gateway DTMS test, then need the result-selector overload of GroupBy followed by ToList. That also makes the grouping eager, so nothing is deferred at serialization time. One edge case: the gateway test sends a null first tuple item. A List of KeyValuePair of value tuples should carry the null. The round-trip test in this file should pin down that after serialization the single group keeps the key "ModuleParameter", and that the "Setpoint" entry keeps the value ("6", "ModuleParameter").